The helper that reads the Android device ID works, but it is hard to follow. The content resolver lives in a variable named `aux`, and the result goes through a needless all-caps local before it is returned. It should read plainly, with the same behaviour, as part of a wider naming cleanup.

The method reaches the UnityPlayer's current activity through JNI. It gets the content resolver from the activity, builds an `android.provider.Settings$Secure` class and calls `getString` with the resolver and "android_id". The resolver is held in `aux`, which says nothing about what it is. The string result goes into `ANDROID_ID`, a constant-style name, and is returned on the next line. Nothing is wrong at runtime; the problem is only readability, in line with similar renames going on elsewhere in the project.

I'll rename `aux` to `contentResolver` and return the result of `CallStatic<string>` directly, dropping the temporary. The Catalan comments already explain each step, so they stay. The JNI call sequence, its arguments and the returned value stay exactly the same, so callers don't change. No new test is needed beyond checking that the method still returns the same ID on a device.